Saving and reloading the game's view model loses the player names and the winner's name. After a load, NameP1, NameP2 and NameWinner keep whatever values they held before, so a restored game can show stale or empty names. The names should survive a save/load round trip the same way the game state, mode, scope and the boolean flags already do.

Right now Write serializes GameState by name, GameMode and GameScope as ints, then IsP1, IsMachineActive, IsAudioOn and the rest, but never touches NameP1, NameP2 or NameWinner. Read mirrors that, so those three properties are skipped on load and keep their pre-load values. The existing comments even say so. The cause is simple: the three string fields were never part of the stream contract.

I'll serialize them with SerializeString under keys matching the property names, and deserialize with DeserializeString under the same keys. Keys must match one for one between Read and Write, and I'll place them in the same spot in both, after GameScope and before IsP1, to keep the two methods easy to compare. I'll also drop the comments that describe the names as unsaved. One edge case is older saves that lack these keys. What DeserializeString returns for a missing key depends on the stream implementation and still needs a look. It could be null, an empty string or an error. If it is null, code that displays the names may need to handle it. A test should write a model with distinct non-empty names and a winner, read it into a fresh instance, and assert that all three come back unchanged, along with the existing fields.